DeviceManager still has bare magic numbers. The hub discovery code reads the MAC address and hub name using raw EtherNet/IP class and attribute IDs (0xF6, 0x69, 10). The selection-reset path sets SelectedDeviceIndex to a literal -1. These values are hard to read and easy to get out of step with the protocol definitions used elsewhere in the project. The code should use the project's named protocol identifiers and a named "no selection" value, and its behaviour should not change.

The discovery code calls eipClient.GetAttributeSingle two ways. It reads class 0xF6, instance 1, attribute 3 to get the MAC bytes that ConvertBytesToMacAddress turns into the sort key. It reads class 0x69, instance 1, attribute 10 for the hub name, which is sanitized. If that name read fails, the name stays empty. Elsewhere, deselection writes SelectedDeviceIndex = -1 inside m_deviceLock. None of these numbers explain themselves. The project already has a Model.Protocol namespace, which probably holds ClassIds and AttributeIds enums. I'll check that ClassIds.EthernetLinkObject equals 0xF6, ClassIds.BoardObject equals 0x69, and AttributeIds.BoardObject.UserId equals 10. If any of those differ, this stops being a pure rename and becomes a behaviour change. GetAttributeSingle takes ints, so each enum needs an explicit (int) cast. I'll leave the MAC attribute 3 as a literal unless a matching EthernetLink attribute enum exists; it still needs a look.

For the index, I'll use a NO_SELECTION_INDEX constant rather than writing -1 again. First I'll confirm whether such a constant already exists in DeviceManager or needs adding. Then I'll look for other comparisons against -1 that should use the same name. A test should pin down three things. The request sent to the client must keep the same class/instance/attribute triples. A failed name read must still give an empty name. After deselection, SelectedDeviceIndex must still read -1.